Pressing Find Game for a ranked match can miss a suitable ranked room that is open. The room list's player-type filter, a personal preference for browsing, also drops non-beginner rooms from the ranked search. Ranked matchmaking should find those rooms whatever that setting is.

In RoomPassesFilters, a beginners room is kept only if filterBeginners is on. Any other room is rejected whenever filterPlayerType is 0. The ranked search (StartRankedSearch) probably reads the same filtered list. So a player whose browser setting is 0 never sees non-beginner rooms while searching and is never matched. I want the player-type check to stop rejecting those rooms while isMatchmaking is set. Adding `&& !isMatchmaking` to the non-beginner branch does that. The && binds tighter than the ternary, so the beginners branch is untouched. Resetting filterPlayerType when the search starts would be worse, because it would overwrite the player's saved choice.

The other filters stay as they are during the search: the password, dedicated/normal and search-word checks, and filterBeginners for beginner rooms. Whether those should also be relaxed still needs a look. I will update the comment above the method to say the ranked search sees these rooms for everyone. A test should start a ranked dedicated room and have six signed-in games press Find Game. It should then check that they join as ranked clients, that the server forms three a side, and that the account server records the opened game.